The CallBeingTransferredHandler exposes a misspelled name, "IsBeingTrasnferredToConference", and the same typo runs through its backing field and constructor parameter. It is confusing to read and easy to mistype when searching the code. Callers should use a correctly spelled "IsBeingTransferredToConference", and behaviour should not change.

This handler reads the flag in two places. In the session-state switch, it checks whether HeadHandler is a CallBeingTransferredHandler whose transfer is not going to a conference. If so, it logs "P2P consultative transfer completed" and destroys the head handler. In the OUT_OF_SERVICE case it logs that the target ended during transfer and calls ResetTargetSession. Both checks go through the property IsBeingTrasnferredToConference. I am renaming that property, its field and its constructor parameter to the correct spelling inside CallBeingTransferredHandler, so both call sites here have to switch to the new name or the build breaks.

I am doing a straight rename rather than keeping the old name as an alias. The property is internal, so no outside consumer depends on it, and a second name would only keep the typo alive. There may be other references, such as whoever constructs the handler with a named argument, so I still need to search the project for "Trasnferred". The logic does not change, so no new behaviour test is needed. The existing transfer tests should still pass, and a successful compile confirms the rename.